The precedence-constraint guards we generate for SSIS tasks (the early "return skipped" check, the IF wrappers that run a body only when a condition is or is not true, and the inline variable declarations) need to come out as properly terminated statements, each with a trailing semicolon. The same holds for the RETURN 'SUCCESS' that closes an orchestrator handler block. Snowflake Scripting blocks depend on each statement being terminated, so these guards should state that intent plainly and keep producing valid, consistently terminated output however statement termination is decided elsewhere.

Every statement this guard builder emits is wrapped in Sql.StatementWithTermination with no further argument. That applies to the RETURN of SkippedStatus, the IF that tests NOT of the coalesced condition, the two IF wrappers built on the coalesced predicate and on its negation, the IF with the fallback body, and the inline declaration built from Sf.InlineDeclaration. Whether a semicolon follows is left to whatever the helper does by default. For this code that is the wrong thing to rely on. Each of these is a statement inside a scripting block, and a missing terminator there breaks the generated procedure.

My plan is to pass semicolon: true at each of these call sites. The other choice would be to lean on the default and leave the calls alone, but I want the builder to be independent of it. Termination may probably differ for other statement kinds, so the default is unlikely to be right everywhere. It is better for each caller to say what it needs. The nested case needs care. The returnSkipped statement and the fallback RETURN inside an IF body are wrapped separately from the outer IF, so both the inner and the outer wrapper need the flag. Otherwise the IF ends with a semicolon while the RETURN inside it does not.

The declaration wrapper matters too. The comment notes that this shape, an inline declaration inside a statement with termination, is one of the two that IsDeclaration accepts, which is how LeadingDeclarationCount counts it. Adding the flag should not change that shape. Still, I should check that IsDeclaration matches on the wrapper type and does not look at termination.

The same change is needed outside this file. The orchestrator task translator adds a RETURN 'SUCCESS' at the end of its handler's compound statement, and I should search for any other StatementWithTermination calls that rely on the default. Tests should render each guard shape and check the exact text: a semicolon after RETURN inside the IF, after END IF, and after the inline DECLARE. They should also confirm that LeadingDeclarationCount still counts the wrapped declaration.